The static field MainForm.UserCount holds the cash register number that the cashier types at login, not a user count. The name misleads anyone reading code that uses it to look up receipts, sales and branch selection. It should be named for what it holds.

Today the login dialog stores Convert.ToInt32 of cashRegisterTextBox into MainForm.UserCount. Every later reader treats that value as a register: FindOrCreateId calls in sales, receipts and portfolio code, the "register in use" prompt, and SucComboBox.SelectedValue in the report form. In MainForm it is also appended to the label after StringTable.GetText887(). Nothing counts users. The name is simply wrong, and it invites someone to increment it or to reuse it for a real count.

I am renaming the field to CashRegisterNumber everywhere. Adding an alias property instead would leave two names for one value. The field is public static, so every reference has to change together or the build breaks. I will search the whole solution for UserCount, including designer code and any reflection-based use. The userCountLabel control name also misleads, but renaming it touches designer files, so I am leaving it for now. Behaviour does not change. It is enough that the project compiles and that login still sets the value the other forms read.